In GameVariables, two methods use local variable names that say nothing about what they hold. The popup coroutine calls the instantiated CombatTextRiser `text1`, even though it can show either text or an image. The dialogue export method builds the whole file body in a string called `s2`. Anyone reading or changing these methods has to work out what each name stands for. I want both locals renamed to say what they are, with no change in behaviour: the same popups are spawned and the same export files are written.

The popup routine instantiates `popupText`, keeps the result in `text1`, and then uses that variable throughout. It switches child 0 (text) and child 1 (image) on or off. For images it applies modScale to the whole object. When unscaled, it sets both animators to unscaled time and gives the outline half-black. It parents the object to uiCanvas in one of two ways depending on screenSpace, sets the text and colour, resizes the text rect, turns the animator on according to fade, and finally reparents to topPopUpHolder or popUpHolder. The name `text1` is misleading, because when textNotImage is false the object is showing an image. The trailing "1" also hints at a second instance that does not exist.

In the export method, `s2` starts as "\n". It collects the text of the starting node, each option's branch, the second-level nodes that do not loop back, and the keywords node branches. It is appended to filePath either at the end or, when a Text is passed, right after adding thisText.text. Again the "2" suggests an `s1` that isn't there. The variable is simply the body of the file.

I'll rename them to `popUp` and `fileText`. I considered restructuring instead. The export loops repeat almost the same block for startingNode and keywordsNode, and a StringBuilder would be the usual choice for this much concatenation. But both of those change the shape of the code, and the goal here is readability with identical output. So I'm keeping this to a pure rename. The comments already added near these blocks describe the behaviour and don't mention the old names, so they can stay as they are. `popUp` fits alongside the existing popUpHolder and topPopUpHolder names. I'm leaving `thisText` and `textRect` alone because they already describe the child Text component and its rect accurately.

The risks are small but real. The popup method is a coroutine with an early `yield break`, and the rename must cover every use after Instantiate, including the final SetParent calls. A missed reference won't compile, so the compiler catches most mistakes. In the export method, `fileText` must not clash with the existing `thisText` parameter or with `fileName` and `filePath`. The names are distinct, but they look alike, so I'll reread the early-return branch carefully. It must still append "\n" + fileText + "\n" there and return before the dialogue graph is walked.

No other files should need to change. Both variables are locals, so nothing outside these methods can refer to them. I'll still search the project for `text1` and `s2` to make sure I'm not touching an unrelated symbol with the same name elsewhere in the class. The MoveNext handling is unchanged. It resets current to the start node before each branch and compares nodeName to filter options that loop back.

A test should pin down that behaviour is unchanged. For the popup, spawning it once with textNotImage true and once with it false should give the same active children, scale, parent, font size and animator state as before. For the export, running it on a known dialogue, with and without a Text, should produce files byte-identical to the current output, including the leading and trailing newlines.